In AddIndicator, the locals g and i are hard to follow, and wasAdded and wasRemoved hold return values that nothing reads. The wanted result is clearer names and no dead variables, with behaviour exactly as now, so the method reads like the descriptively named code around it.

AddIndicator finds the group whose Indicators contain an entry with the given abbreviation, then finds that indicator. It removes the indicator and, if the group is left empty, drops the group from IndicatorGroups. It then calls NotifyDisplayIndicatorsChanged. The trouble is only readability. The locals are g and i. The result of Indicators.Remove is stored in wasAdded, which is misleading because the call is a removal, and that value is never read. wasRemoved is likewise never read. I'll rename g to group and i to indicator, and call both Remove methods as plain statements. I won't act on the booleans, for example by returning early when Remove reports false, because that would change behaviour, and this is meant as a pure rename.

The early returns for a missing group or indicator stay as they are. The empty-group check and the notify call also stay as they are. Renames of this kind are probably wanted in other view models too. A test should confirm that an indicator is removed, that a group emptied by the removal disappears, and that an unknown abbreviation changes nothing.